In XSprintAI's on-hit state, Execute holds the current player in a one-letter local named `p`, which is hard to read next to fields like `_m_ai` and `_m_preState`. Rename it to something descriptive so the state reads clearly, with no change in behaviour.

In Execute, the state fetches XGameRuleManager.instance.player into a local `p`. It then uses `p` twice. The first use compares `_m_onHitTimeCountDown` against `p.curWeapon.onHitEffectTime`. The second calls `p.curWeapon.OnHitEffect(_m_ai, _m_preState)` when that threshold is reached. The range check just below still reads XGameRuleManager.instance.player directly rather than the local. I'm keeping this a pure rename to `player` and leaving that range check alone. Folding it into the local would be harmless, but it goes beyond a naming cleanup.

XToturialAI has an almost identical on-hit Execute with the same `p` local. I'm renaming it the same way so the two stay in step. The name `player` doesn't collide with any other local in either method. Because the change is behaviour-neutral, there's nothing new to test. The existing on-hit timing and range-exit behaviour should simply still pass, and a compile confirms no missed references.